The bitmap-to-monochrome conversion loop carries casts that look like they matter but change nothing, which makes the pixel threshold and the final-byte write harder to read. Remove these redundant conversions so the code says plainly what it does, with identical output.

The conversion loop weights the middle byte twice and sets a bit when the sum reaches 2*256. It reads the second and third bytes through an explicit cast to a byte pointer, and it writes the partial last byte of each row as (byte)(data). If ps is already a byte pointer, the casts are no-ops. That is probably the case, since the first term is read as *ps directly. The same holds for data if it is already a byte. I still need to confirm both declarations, because if ps pointed to a wider type, dropping the cast would change which bytes are read.

I only remove the conversions. I leave the threshold, the bit order and the rule that unused low bits of a partial byte stay 0 untouched. The same kind of tidying applies elsewhere, such as a redundant ToString on strings and a redundant Control cast. A regression test should convert a small bitmap whose width is not a multiple of 8 and include a pixel near the threshold, such as 100,150,100 giving 500, which stays clear. It should check that the output bytes are unchanged.